The number of transmit macros (twelve, one per F-key) is written out as a bare literal in several places in the main window, including the F-key shortcut handler in the sending code. If the macro count ever changes, each of those places has to be found and edited by hand, and a missed one could index past the settings arrays. The window should take the macro count from one shared definition. Small leftover clutter in the same code, such as temporary variables used only once, should also be tidied.

The key handler in the sending code takes `e.Key - Key.F1` as an index into `App.Settings.TxMacroTexts` and only accepts it when it is `< 12`. The macro button builder, the macro list dialog's key handler and the settings loop each repeat the same literal. I want all of them to test against `TxMacros.Count`, so the limit comes from one place and always matches what the settings arrays are meant to hold. A negative index is probably stopped earlier by the F1–F12 range check that the list dialog also has, but I still need to confirm that for this handler.

Nearby, `TxSend` and the key-release path store the string "nadawanie" in a local `la` and use it once in `AppLog.Add`. The "mode" branch of the readiness check copies `detail` into `md` only to pass it to `string.Format`. These copies hide nothing and add no clarity, so I am passing the values straight through. Log text and the message shown to the user come out the same.

The same cleanup runs through the rest of the window's partial files. Bare page numbers passed to `OpenSettings` become named `SettingsWindow` page constants. One of those calls currently passes `CoffeeEveryDays`, which is clearly the wrong name for a page, even if its value happens to be right. Unneeded casts go, and names that no longer describe their contents are renamed: `wavs` holds FLAC files, and the `ModeMenu` fields are rig mode and label. None of this should change behaviour. A test would check that F1 and F12 still tape the first and last macro, and that exactly `TxMacros.Count` buttons appear.